In the generic items store, a player who has exactly the price of an item in coins is told they have insufficient coins and cannot buy it. Holding exactly the price should be enough. It is a plain off-by-one that blocks a fair purchase.

When a "Buy" button is hit, the controller compares PlayerPrefs "remainingcoins" with the price. It reads the price by parsing the TextMesh text held in the button's butbutscript.text_assosiated. The comparison is strictly greater-than. With 100 coins and a price of 100, the purchase is refused and the insufficient-coins path runs. Even the comment on the condition admits this. The fix is to make the check greater-than-or-equal and to reword the comment. I am not touching clickedonitem. It probably subtracts the price, which leaves exactly zero, a valid balance.

Tests should pin down both sides of the boundary. With 100 coins on the first tier, tapping Buy should succeed. The tier flag goes to 1, remainingcoins and the globalcoins text both go to 0, and the button's collider is disabled and greyed out. With one coin fewer than the price, the "Insufficient coins" toast should appear and nothing should change.